The configuration form has several small bugs. The Delete and Details buttons show each other's tooltips in the designer defaults, in the Expense and Venue setups, and in the Game setup. The Expense and Venue tooltips also name Alt-N and Alt-O shortcuts, which should read Ctrl-N and Ctrl-O. The resize logic checks height against a different threshold than the one it subtracts. Column widths get saved during initial setup or data refresh, even though the comment says they should not be. Tooltips should describe the right button, and widths should be saved only after user changes.

The form uses two small icon buttons, btnDelete and btnDetails, and every place that sets their tooltips swaps them. The designer code gives btnDelete the "open the selected entry" text and btnDetails the "delete" text. The Expense and Venue branches put "[Del] or click to delete" on btnDetails and "[Alt-O] or double-click to edit" on btnDelete. The Game branch has the same mix-up with the generic wording. This probably started in the designer strings and was copied from there. A user who hovers over the delete button is told it opens the entry, which is the opposite of what it does.

I want to fix the tooltip strings, not the button names. The Click handlers are wired correctly: btnDelete goes to btnDelete_Click and btnDetails goes to btnDetails_Click. Only the SetToolTip calls point at the wrong control. In each spot I keep the wording and move it to the right control. I also change the Expense and Venue shortcut text from Alt-N/Alt-O to Ctrl-N/Ctrl-O. The key handling that actually binds these shortcuts still needs a look to confirm Ctrl is right, because the tooltip should match real behaviour.

The resize code sets nExtraWidth when this.Width > 560 and subtracts 560, which is consistent. For height it tests this.Height > 392 but subtracts 402. Between 393 and 402 pixels, nExtraHeight goes negative, or zero at 402, and the bottom-anchored controls move up past their base layout. Changing the test to > 402 makes it match the subtraction, so nExtraHeight is never negative. I take 402 as the intended base, since the subtraction and the rest of the layout use it. I do not lower the subtraction to 392.

The column_WidthChanged handler says widths should be saved only when the form is not in initial setup and not refreshing data. The code uses `!this.isInitialising || !this.isRefreshing`, which is true unless both flags are set at once. In practice it fires almost always, so the grid setup and data loads write their default widths back into AppSettings. That overwrites what the user set, such as DataGrid_Config_Venue_ColWidth1 and ColWidth2. The condition should use && so a save happens only when neither flag is set. I keep the flags and the per-type saving as they are.

The related test class already changes. It points AppSettings.Database_FileName at a file under the test folder after AppSettings.Load(), both in the constructor and after the reload in the settings test. That keeps the configuration window tests off the real database, which matters once they open this form and load grids.

A test should do three things. It should build the form for each configuration type and check that toolTip1.GetToolTip(btnDelete) mentions delete and GetToolTip(btnDetails) mentions open or edit, with Ctrl in the Expense and Venue text. It should size the form to a height between 392 and 402 and check that the bottom controls have not moved above their base position. It should open the Venue configuration, let the grid set up and load, and check that the stored column widths are unchanged. Then it should change a column width by hand and check that the new value is saved.